The scripted seeker checks in the automated test routine are hard to read because several local names don't say what they hold. Two different baselines are both called `had`: one is an arrival count and the other a sightings count. In the sight check, `t0` holds a distance in metres and `a` holds the start time, and a comment has to warn the reader about it. Elsewhere `t0` means a start time. I want these locals renamed so each name matches its contents. The notes the tests write and the way the tests behave must stay exactly as they are.

The seeker section of the test coroutine takes a counter, advances time or waits, and then reports a difference. In the "seekerlook" branch, `had` stores `Seeker.Arrived` before the clock jumps to 1026 minutes, and the note reports `Seeker.Arrived - had`. In the outside roaming block, a different `had` stores `Seeker.Sightings`, declared next to `blasts0` and `pops0`. It is used twice: once in the "seeker.outside" note and again in "seeker.outside_chase". Later, before the far node's seeker is killed, a plain `blasts` holds the blast count so "seeker.killed" can report a delta.

The sight check is the worst case. There, `t0` is `Vector3.Distance(g, body)`, the starting distance, and `a` is `Time.time`. The loop bound, the `sawAt` stamp and the beep timestamps all subtract `a`, and the note prints `t0` as "seen from … m". A comment spells out "despite its name", which is a sign the name is wrong. The outside chase note already uses `t0` for a start time (`Time.time - t0 - 1.5f`), so the same name means two different things in the same file. That is the real problem: nothing is miscomputed, but the next person editing the file could easily subtract a distance from a time.

The fix is purely naming. Following the existing `blasts0`/`pops0` pattern, I'll use `arrived0` and `sightings0` for the two `had` baselines. That keeps the "saved first, reported as a difference" idea that the comment describes. In the sight check, the distance becomes `startDistance` and the start time takes the name `t0`, which matches how `t0` is used elsewhere. Once the name says it, the "despite its name" sentence can go, and only the note about `sawAt` staying at -1 remains. The kill-check baseline becomes `blastsBefore`. I considered folding these baselines into a small helper that snapshots counters, but the blocks read counters at different moments and report them in different ways. A helper would change structure for no behavioural gain, so renaming is the proportionate fix.

Scope needs care. C# rejects a local that reuses a name from an enclosing scope, so I need to check that the new `t0` in the sight block doesn't sit inside a scope where another `t0` is already visible. The outside block ends with `yield break` inside its own braces, so its `t0` is probably a sibling scope, but the compiler will confirm that. The same check applies to `startDistance` and `blastsBefore` at method level. Every use has to be updated together. Missing one `a` or one `had` would either fail to compile or, worse, pick up a same-named variable from another scope, so I'll go through each block's uses. `sightings0` appears in two notes in particular.

Every note string stays character for character the same apart from the variable names inside the expressions. Keys such as "seeker.plan_arrived", "seeker.outside_chase", "seeker.sight" and "seeker.killed" and their wording don't change, so anything that reads the notes is unaffected. Similar tidying is happening in sibling test files, such as `bayGap` becoming `bestDev` and `spent` becoming `scrap`, so this fits a consistent clean-up rather than a one-off.

For verification, the build is the main check, because a leftover old name fails immediately. Running the seeker test modes afterwards should give the same kinds of values as before. The arrival delta over the jump to 17:06, the sightings, pops and blasts deltas, and the "seen from" distance should still be printed in metres while "chasing after" stays in seconds. That last pair is the one most worth comparing, since mixing up those two quantities is exactly what the rename is meant to prevent.